The index usage history for a table is stored and looked up by bare table name, so two tables with the same name in different schemas of one database share a single snapshot. Each one's refresh deletes the other's rows, the "last stat" date is wrong, and the computed deltas mix counters from the wrong table. History should be kept separately per schema-qualified table so the figures shown are correct.

Right now the control passes `_tableSS` alone to `k_IndexUsageHistoryLastStat`, `k_IndexUsageHistory`, `K_IndexUsageHistory_Delete` and `K_IndexUsageHistory_Insert`. The snapshot key is therefore server, instance, database and table name, with no schema. The refresh builds `dt2` from the old snapshot, then deletes and reinserts one row per index. So if `dbo.Orders` and `sales.Orders` both exist, viewing one wipes the other's snapshot and replaces it with its own counters. The next view of the other table then compares against foreign index names and counters, and the label shows the wrong last date. The control already holds `_schema`, so the simplest fix is to pass `_schema + "." + _tableSS` as the table key at all four call sites. I'd rather not add a schema parameter to the history methods and probably the storage table, because that is a larger change.

All four calls have to change together. If the delete or insert used a different key than the read, the snapshot would never be found, or would pile up instead of being replaced. One side effect: rows already stored under bare names won't match the new keys, so existing tables start over with no snapshot. That case takes the `DateTime.MinValue` path, where the label keeps its current content. I still need to check the column width in the history table so it can hold the longer qualified name. A test should refresh two same-named tables in different schemas and check that each keeps its own snapshot rows and its own last-stat date.